Several test classes in the test project each carry their own private copy of the same database helpers: run a parameterized SQL command, and delete-then-insert a row by its key. Some classes also copy screen-opening and report-reading helpers. The copies have already started to drift, with some returning a scalar and some not. The tests should share one set of helpers so that fixture setup stays consistent and is easy to maintain.

Today InformesTests has its own Shared `Ejecutar`, which opens a `BD.ABD` connection, binds `@0`, `@1`… (sending `DBNull` for Nothing) and runs `ExecuteNonQuery`. It also has `Fila`, which builds a `DELETE … WHERE <first column> = @0; INSERT …` statement. Pantallas7Tests and Pantallas9Tests repeat this, but their `Ejecutar` returns `ExecuteScalar`. Pantallas8Tests repeats it too, and also copies `Abrir`, `Informe` and the session setup. InformesTests also holds the assembly-level `CollectionBehavior(DisableTestParallelization:=True)` attribute. An assembly attribute has no link to this class, and all the tests share one database, so it belongs with the shared helpers.

I plan to move these into one shared module that every test file can reach without qualification. It will have `Fila`, plus a scalar-returning `Valor` in place of the divergent `Ejecutar`. The scalar form covers both callers, because returning a value costs nothing when it is ignored. For the screen tests it will also hold `Sesion`, `Abrir`, `Informe` and `Apretar`. Here InformesTests loses its copies, the now-unneeded `System.Data.SqlClient` import and the assembly-level parallelization attribute. The `Total` helper stays local. The parallelization attribute must still be declared exactly once in the assembly, probably next to the shared module, or the DB-backed tests could interleave. Existing tests should keep passing unchanged. If they do, that is enough to confirm that the shared `Fila` still replaces rows by key and binds Nothing as NULL.